The script driver handles "toggle <panel>" and "toggle <panel> <index>" with two nearly identical routines. One flips a panel's sound toggle. The other turns on a shop's craft toggle. Both look up the panel, find a child object, set the Toggle and send a message to the panel, so every fix has to be made twice and the two copies drift apart. The two commands should share one path and behave exactly as they do now. When the child is missing, they should print one uniform message that names the child that was looked for.

Today FlipSoundToggle looks up the panel, then finds panel + "/SoundToggle" in Scene.Objects, inverts its Toggle.isOn, and sends "OnSoundToggleClick" with a null argument. TurnOnCraftToggle does the same lookup against panel + "/Craft " + index, forces isOn to true, and sends "OnPlayerSymbolToggleClick" with the index. The only real differences are the child name, how isOn is set, the message name and its argument. That is small enough to pass in as a nullable index rather than keep two copies, with null meaning the sound toggle.

I'll build the child name from the index, either "SoundToggle" or "Craft " + index. I'll set isOn to true when an index is given and to the inverse of the current value otherwise. I'll pick the message name the same way and pass the index itself as the argument. A boxed null int? becomes a plain null object, so the sound handler still gets null. A boxed int? that has a value becomes a boxed int, so the craft handler still gets its int, and RequireReceiver behaves as before. I'd rather use a nullable parameter than a separate bool flag, because the index already carries the distinction and can't disagree with it. The two dispatch lines in the command parser then call the one routine with null or the parsed arg.

The one visible change is the missing-child message. It becomes panel + " has no toggle " + child, for example "has no toggle SoundToggle" or "has no toggle Craft 3". If anything matches the old wording, it needs a look. A test should pin down four things. The sound toggle flips on each call, not just on the first. The craft toggle ends on even if it was already on. Each handler receives the right argument, null or the int. A missing panel or child returns without sending any message.